The link settings dialog (MoreLinkSettingsForm) still lives in the old Articles namespace and still builds its skinned controls from the SolsaRel skinning library. The rest of the application is being moved so that article editing sits under PageContent, and the skinned controls now come from the ExtendedControls.Core package. Because of this mismatch the dialog no longer fits the project layout and keeps a dependency that is going away. The dialog should live under the PageContent articles area and use the current skinning controls. Its behaviour and appearance should stay exactly as they are now.

MoreLinkSettingsForm is a small partial form with two halves. The hand-written half pulls in the SolsaRel.Skinning namespaces and SolsaRel.General.UIUpdating through using directives. The designer half creates a FormBottomPanel, two MySimpleButtons, a MyPanelControl, a MyLabelControl and a MyTextEdit. It names every type by its full SolsaRel.Skinning path, both in InitializeComponent and in the field declarations. Both halves declare the namespace NorvoFen.Main.Articles.ArticleDataInputs.Link.

The problem is structural, not behavioural. Article input forms are being grouped under NorvoFen.Main.PageContent.Articles. The skinning controls now live under NorvoFen.ExtendedControls.Core.Skinning, with the UI-updating helpers under NorvoFen.ExtendedControls.Core.General.UIUpdating. Newer forms such as EditNameForm and the proxy server form already use those namespaces. A form that still names SolsaRel.Skinning types will stop compiling once the old library is dropped.

In the designer file I keep fully qualified names rather than adding using directives and shortening them. That is how the designer writes this file, and it would regenerate full names anyway the next time someone opens the form. So the edit is a prefix swap. SolsaRel.Skinning becomes NorvoFen.ExtendedControls.Core.Skinning, and the sub-paths stay the same: CustomForm, CustomButton.Normal, CustomPanel, CustomLabelEdit, CustomTextEdit.Normal. I assume the class names are unchanged in the new package. The other forms use MySimpleButton, MyTextEdit, MyLabelControl and FormBottomPanel under those names, which supports that.

The namespace must change identically in both partial halves, or the compiler sees two unrelated classes. Any caller that creates MoreLinkSettingsForm, and any using directive pointing at the old Link namespace, needs updating. That probably includes the link article input control and perhaps a .resx whose resource name follows the namespace. If the form has an embedded .resx, its manifest name is derived from the namespace, so I need to check the resources still resolve at runtime. DevExpressXtraFormBase comes from NorvoFen.Main.AppHost, which does not move, so the base class stays as it is.

Nothing in the layout, sizes or event wiring changes, so a test only needs to pin down that nothing else moved. The solution should build without any SolsaRel reference. Opening the link settings dialog should show the URL field and the OK and Cancel buttons. OK should still return the entered URL to the caller. A quick check that the form opens in the Visual Studio designer would also confirm that the fully qualified types resolve there.